The frame type converters' GetProperties methods gather their result in a local called unexpandableProperties. That name is misleading, because the collection holds every property, and for pictures the wrapped "Picture" entry is expandable. The name should describe what the collection holds, so readers aren't misled.

In ID3PictureFrameConverter.GetProperties I build a new PropertyDescriptorCollection and loop over base.GetProperties. The "Picture" descriptor gets wrapped with a TypeConverterAttribute for ExpandableObjectConverter, and every other descriptor goes in unchanged, in its original order. The local is named unexpandableProperties, yet it holds the whole set, including the one property that is made expandable. The name contradicts the code and the comment above the loop. The sibling converters use the same loop and the same name. They handle "PrivateData" with BytesConverter, "Languages" with LanguageEditor, and "InvolvedPersonList" with its own converter, so the same mismatch shows up there too.

I'll rename the local to plain properties in all four converters, so the pattern reads the same everywhere. I'm not pulling the loop into a shared helper in FrameExpandableConverter. That would be a larger restructuring than a naming fix needs. Behaviour stays exactly the same: the same descriptors, in the same order, with the same attributes. Any test only has to confirm that the property grid output is unchanged.